When a school is attached to a package, or a bare backup is stamped with the current school's UDISE code, the code and the school name must both land in the right fields. Today the two can end up confused. Stamping a backup with only a code can also leave the record's name unset. The package record should always carry a correct UDISE and a name.

In the add-school path I take the answer from the new-school form and pass name first, then code, to `p.SetSchool`, reading the tuple through lowercase `name` and `udise` fields. The form now hands back a `(Udise, Name)` tuple, the same shape the start-up code uses. `SetSchool` is being settled as code first, then name, with both required. So I read `name.Value.Udise` and `name.Value.Name` and pass them in that order. This keeps the two strings from being swapped without any compile error to warn me. A null answer still means cancel and returns false before anything is written.

In the import path I only re-stamp when `p.Udise` differs from `current`, which happens for a backup that has no valid code. That path has no new name to give. I keep whatever name the package already holds and fall back to "" when `p.Name` is null, so the record never holds a null name.

A test should check three things. Adding a school stores the code and the name in the right fields. Stamping a package whose name is null leaves an empty name and the current code. Cancelling the form changes nothing. Any other callers of `SetSchool` probably need the same reordering, and I still need to check them.